The Aperio message decoder is harder to read than it needs to be. The validity check takes a parameter named like a member field, so it is unclear which list it tests. The parse path also holds the finished message in a throwaway local. Tidy both without changing behaviour.

Today the parse path copies length-1 data bytes from offset 4 of m_pData, builds an AperioMessage from bytes 0, 1 and 3 plus that data, and stores it in a local called aperio only to return it on the next line. I can return the constructed message directly. IsValidAperioMsg takes a List<byte> that is also called m_pData, the same name the decoder uses for what looks like its buffer field, and checks Count >= 4. Inside that method the parameter probably shadows the field, so a reader can't tell which list is being tested. I'll rename the parameter rather than drop it and read the field. Keeping the parameter keeps the signature, so callers don't change, and the method stays honest about checking whatever list it is given.

Neither edit changes behaviour: the bound stays at four bytes and the message fields come from the same positions. Alongside this, the builders should use the named message types (TamperState, DoorState, LockState) instead of raw casts. The round-trip test already checks that decoded data equals the original. Its comment about a stray 0x00 after the data should become a plain statement that the data comes back unchanged. The assertions themselves stay the same.